The comments in the screenshot scenario list of the MivoNia app, and in the application startup code, still carry internal work-tracking tags. These include "AI12 этап 63", "AI4 этап 106", "(этап 55)", "(этап 108)", "tasks.md §27.35 #10" and "(task 1)". They point at planning stages and a task file that mean nothing to someone reading the code now. They also go stale as plans move on. The comments should explain only the behaviour they describe, with the tracking references gone. The wording, meaning and the code around them stay as they are.

The scenario table in this file pairs each snapshot name with a setup action. Examples are "04-1-console-auto-confirm", "04m0-archive-export-customer", "08-equipment-diagnostics", "12-settings-appearance", "12b-settings-about" and "12d-help-terms". Most entries have a short Russian comment above them explaining why the scenario exists or what it should show. Several of these comments start or end with a stage marker: "AI12 этап 63:" and "AI4 этап 106:" at the front, "(этап 55)" or "(этап 108)" at the end. The markers tie the explanation to a planning step rather than to the behaviour. Once the stage numbering is no longer in front of readers, they read as noise.

What the comments actually say is still useful. One says a gesture on the КСО button acts immediately and only cancelling shows ДА. Another says opening the filter does not trim the already selected «Журнал». Another says no dummy frame is produced after HPD 6.2.9-1. I want to keep every one of those statements word for word and drop only the tag. Where the tag sits at the front, as in "AI12 этап 63: жест…", removing it leaves a sentence that starts lowercase, so I capitalise the first word, giving "Жест" and "Открытие". Where the tag is a trailing parenthetical, I remove it together with its leading space and keep the full stop.

I considered rewriting the comments more broadly, since some of the phrasing is awkward ("обазначение", "остставке"). That would widen the change and risks changing meaning I cannot check. So I keep to the tracking references and leave the prose alone. I also leave "HPD 6.2.9-1" and section references such as "§14.5", "§6.5", "Стр.7.1" and "(5.4)". Those appear to cite a specification of the device behaviour, not a work stage, so they still tell the reader something about the domain.

The same cleanup belongs in the application startup file. There, a comment explaining why the configuration is loaded once ends with "— tasks.md §27.35 #10". Another comment says the configuration host owns the only settings session "(task 1)". I drop those references the same way and keep the explanations, such as the damaged-settings-file scenario where the desk and the simulated object disagreed. A project-wide search for "этап", "tasks.md" and "task " inside comments would probably turn up more cases worth handling in the same pass. I'd check before assuming these are all.

Edge cases are few because only comments change. Each lambda, scenario name and ordering must stay identical, because the snapshot names likely drive generated image file names. Multi-line comments need care: removing a tag from the first or last line must not break the continuation lines, such as the "Журнал" comment that goes on to talk about «Экспорт». Comment delimiters must also stay intact, so no stray "//" goes missing.

There is no behaviour to test here. The build should still compile, and the snapshot run should produce the same set of scenario names and images as before. A quick grep for "этап" and "tasks.md" in the touched files afterwards confirms that no marker is left.